Comments in the PDF rendering code cite internal bug and ticket numbers, such as "Bug 924714", "Bug 926062, 926063" and "Bug 887548". Those references mean nothing to anyone without tracker access, and they go stale. The comments should explain the behaviour in plain terms, or be dropped where the code already says enough. Rendering behaviour must stay exactly as it is.

In the z-order lookup, the branch that gives a WOleObject its OlePicture's OrderIndex carries a comment naming only a bug about bringing an object forward. I will replace it with a short statement of what the branch does: an OLE object takes the order index of its picture. Just below that, a comment naming two bugs sits over the check that treats zero or int.MaxValue as unset. An existing comment inside that block already explains the unset handling, so I will delete the bug line and add nothing. In the line-width method, the comment above the early return is only a bug reference. The return fires when the format is not Doc, the picture is not a shape, and property 448 is missing, and the nearby comment already covers that case, so I will delete this one as well.

The same cleanup is happening in the companion rendering file, where ASPNETCORE and BINF references are being dropped or reworded, and I want both files done the same way. No conditions, values or statements change, so nothing new needs a test. Existing rendering tests for OLE z-order and picture borders should pass unchanged.